In full screen, when the display's current mode (for example 2560x1664) is not one of the listed resolutions, picking a listed size from the settings does not stick, and the game keeps the display's size. The display mode should only be the starting size: a listed resolution chosen afterwards should take effect and remain chosen.

ScreenManager.Init probably falls back to Screen.currentResolution when the display's mode is missing from the list, and I suspect the full-screen path in SetResolution keeps applying that display mode. So when the window is full screen on an unlisted native mode, a chosen listed index seems to get overridden. I still need to look at Init and SetResolution to confirm where the unlisted mode wins. The fix should treat that mode as the start-up size only, not as a value that keeps replacing an explicit choice.

The regression test should recreate the situation exactly. It starts a fresh engine, sets Screen.currentResolution to 2560x1664 at 60 Hz and the mode to FullScreenWindow, then calls Init and SetResolution(14). It asserts that Screen.width and Screen.height are 1280x720. Because currentResolution is global engine state, the test restores it in a finally block. The file also needs a UnityEngine import for Resolution and FullScreenMode.